The managed Decoder and Encoder reach the native VCDiff wrapper through calls on Module1 whose names (ob, oa, nt, ns, nr, ny, nq, np, no, nn, oc and others) say nothing about what they do. That makes the binding hard to read and review. It also cannot be pointed at an ordinary shared library built from VCDiffWrapper.cpp. I want both classes to bind to that native library with readable entry point names. Behaviour must stay exactly as it is now: the same call order, the same ownership and freeing of native memory, and the same results.

Today the Decoder constructor frees any existing wrapper by calling ob and then delete. It allocates a 40-byte block with @new and constructs the wrapper into it with oa. A try/finally frees the raw block if construction throws. It then applies the limits in a fixed order: nt for allow_vcd_target, ns for the maximum target file size, nr for the maximum target window size. It copies the dictionary into an AllocHGlobal buffer, passes it through ny, frees it, and runs nq last. StartDecoding calls np, DecodeChunk calls no with a pinned input and two out-pointers, and FinishDecoding calls nn. Dispose destroys and deletes the wrapper and clears the pointer, so a second Dispose does nothing.

The trouble is entirely in the binding layer. Nothing in Module1's names ties a call to the native function it reaches, and the comments have to mention ny and nq just to explain the order. To load the wrapper as a plain shared library, every call has to resolve to an exported symbol by name. That means a set of DllImport declarations against the VCDiffWrapper library, named for what each function does: Construct, Destroy, SetAllowVcdTarget, SetMaximumTargetFileSize, SetMaximumTargetWindowSize, SetDictionary, InitDecoder, StartDecoding, DecodeChunk, FinishDecoding and FreeBuffer.

I am keeping the change mechanical. I could wrap the pointer in a SafeHandle or move allocation into managed code. Either would change the ownership model that the try/finally and Dispose already encode, and I want only the names to move. So the signatures stay pointer-based, with the same sbyte*, uint and sbyte** shapes. @new and delete keep their managed names but map through EntryPoint to wrapper_new and wrapper_delete, because new and delete cannot be exported as plain C symbols. VCDiffWrapper becomes an empty struct, since managed code only ever holds it through pointers.

Marshalling needs care. allow_vcd_target and the encoder flags are bools, and DecodeChunk, FinishDecoding and the encoder steps return bool. Each of these must be marked U1 so it crosses as one byte, matching what the callers already expect. The (uint) casts on the int limits stay as they are, so -1 still becomes 4294967295. The hard-coded 40 passed to @new still has to match the native object's size. I need to check that against VCDiffWrapper.cpp, because the new library can be built separately.

Several other places move with this. Encoder switches to SetEncoderFlags, SetDictionary, InitEncoder, StartEncoding, EncodeChunk and FinishEncoding. Tools.Convert calls FreeBuffer in place of oc. The comments that mention ny, nq and nx need rewording. On the native side, VCDiffWrapper.cpp probably needs extern "C" exports under exactly these names, including wrapper_new and wrapper_delete. I still need to look at that, and at the build that produces libVCDiffWrapper.so.

Tests should pin down the behaviour rather than the names. The first is an encode-then-decode round trip against a dictionary, to prove the constructor order still produces a working decoder. Next, DecodeChunk and FinishDecoding should return the native results unchanged, and output from each step should come back as the managed copy Tools.Convert makes. Dispose called twice should not fail. A small target-size limit should make decoding of a larger target fail, which shows the limits reach the native side. Finally, the binding should load against the shared library by name, so a missing or misnamed export surfaces as an entry-point failure in the tests.